Several parts of the main explorer window misbehave. Opening a new tab does not produce a fresh pane; it hands back whichever pane is already active. A pane's request to refresh does nothing, so views and the places list go stale. In the duplicate search dialog, removing duplicates sends the files to the media player instead of taking them out of the open listings, and the path action does not put the path on the clipboard. The startup wiring is hard to follow. I want each new tab to get its own working pane, refresh to really refresh, and the duplicate dialog to do what its buttons say.

Today one large `Initialize(string[] args)` method wires most of the window's behaviour through lambdas. The detailed-guide and check-updates menu items get anonymous async click handlers. `window.Loaded` gets a long lambda that applies preferences and restores tabs from `args` or the saved session. `NewPane` is a local function that builds a `FilePane` and captures a `refresh` action. That action is `() => FindName("RefreshButton")`, which looks up a control and discards it, so every pane's refresh callback does nothing.

Several bugs come out of this wiring. Because `NewPane` is local to `Initialize`, the constructor cannot hand it to `TabbedPane`. It passes `() => activePane` as the factory instead, so a "new" tab is just the active pane again. The duplicate search dialog gets `paths => Play(paths, false)` for what is really its "these paths were removed" callback, so deleting duplicates plays them. It also gets `open` for the path action, where copying the path to the clipboard is wanted.

My plan is to take the pieces out of `Initialize` and make them class members. `DetailedGuideMenuClick` and `CheckUpdatesMenuClick` become async void handlers that take the `MenuItem` from the sender. The Loaded body becomes its own method. It reads the command-line paths from a `startArgs` field, which the constructor sets, turning a null `args` into an empty array. `NewPane` becomes a private method, so the constructor can give it to `TabbedPane` as the real factory. Its refresh action points at `RefreshPanesAndPlaces` instead of the dead lookup. For the dialog I pass `ApplyRemovedPaths` and `PutPathOnClipboard` directly. I could simply fix each lambda inside `Initialize`. That would still keep `NewPane` out of the constructor's reach, though, and keep the args tied to one method's parameter. Named members also make the wiring readable.

Some behaviour has to carry over exactly. Each menu item must still be disabled while its work runs and re-enabled in `finally`, even when the guide fails to open or the update check throws. The restore method must keep its rule that the right pane is activated only when preferences say so and `args.Length == 0`. Since `startArgs` is never null, that check stays sound. Each pane's callbacks must still capture that pane, so drops, zips, renames and duplicates act on the pane that raised them. The drop and duplicate requests now call `PasteOrMove` in place of `TransferFilesAsync`, with the same arguments.

Other code has to follow. The constructor stores `startArgs`, calls `BindWindowControls` before anything reads the named text boxes and combo boxes, and passes `NewPane` where `() => activePane` was. The two click handlers and the restore method lose their lambda hookups, so they need to be attached again: the menu items to the click handlers and `window.Loaded` to the restore method. Whether that happens in the constructor or in Main.xaml still needs a look. `PasteOrMove`, `ApplyRemovedPaths`, `PutPathOnClipboard` and `RefreshPanesAndPlaces` must exist with matching signatures. Whatever still calls `Initialize` probably needs updating or removing too.

A test should check that adding a tab on either side yields a new `FilePane`, not the active one. It should check that a pane's refresh callback really refreshes both sides and rebuilds places. Removing duplicates in the dialog should drop those paths from every open tab and play nothing. Both menu items should come back enabled after a failure. Starting with no arguments should restore the saved session, and starting with paths should open them in place of the saved session.